The month card's "days left" count is tied to claims instead of to the calendar. Claiming the daily reward uses up a day. So right after the first claim, the popup on the menu's profile screen already shows one day fewer than it should, and a day the player skips never counts.

The count should follow the day:
- On the day the card is bought and claimed, a relaunch should still show 30 days left and the reward as claimed.
- The next day it should show 29 and let the player claim again.

The month card test currently pins the claim-driven behaviour. After the first claim it expects the player's cardDays to be 29, and after the second it expects 28. It also expects the popup to read "月卡剩余29天" the next day while still showing the claimed button, and only after going back to the menu and reopening does the claim button appear. So the remaining days are a counter that goes down per claim, not a figure worked out from the date. That is why the claim day already shows 29. It also means a card would last longer for a player who misses days. I want the days left to come from the date the card runs from, compared with the current day. The server probably stops decrementing cardDays on claim, so the test should stop asserting on cardDays at all rather than assert new values.

The test needs to pin down three things.

First, a relaunch on the same day after claiming. The menu shows no reward panel and isTakeRewardMU is 0. Opening the yuka popup on UI_RenWuXInXi reads "月卡剩余30天" with yilingqu_Button_Use present.

Second, the next day. With daysAhead at 1, I go through the menu first so the user data refreshes, then open the popup. It should read "月卡剩余29天", and clicking Linwgqu_Button_Use should bring diamonds to diamond + 60 and close the popup.

Third, the day boundary itself. It comes from daysAhead, so the check only shows that the count moves with the day. The server side still needs a look to be sure it counts whole days consistently with how the daily claim resets.